The resumable HTTP downloader leaks resources and misbehaves when something goes wrong. If the request or a read throws, the exception escapes the worker thread and the partial file and response stream are never closed. That keeps the file locked and blocks a later resume. The HEAD request used to get the size never releases its response. When the server gives no content length, the download is wrongly marked complete. Failures should be logged, every handle released, and an unknown length should not count as finished.

Right now the download routine opens the temp file with OpenOrCreate and reads its length. When tempLength is below len, it adds a range header and copies the response stream into the file. Otherwise it sets progress to 1. The Close and Dispose calls on the stream and on fs run only on the happy path, so any exception from GetResponse or Read skips them. The size helper sets Method to "HEAD" and returns ContentLength without disposing the HttpWebResponse. That can tie up connections on later requests. ContentLength is -1 when the length is unknown, and -1 falls into the plain else, so progress becomes 1 even though nothing was verified.

I'll put the copy loop in a try/finally so the response stream is always closed. I'll wrap the whole body after opening fs in a try/catch/finally: the catch logs through UnityEngine.Debug.LogException, and the finally closes fs. I'm keeping the existing Close and Dispose calls rather than restructuring around a using block, because I also want that catch in the same place. In the size helper a using block around the response is simplest, since it returns straight from inside. The else becomes conditional on len >= 0. After a caught exception the code carries on into the isDone and callBack logic, and I still need to check which state that path ends up in. A test should cover a failing request that leaves the file reopenable, and a missing Content-Length that leaves progress below 1.